Several status bar and mission screen behaviours are broken or unchecked. When the status bar content is hidden by code, the caller has no reliable sign that the slide-out finished. A second mission result animation in the same session should also finish and report that mission's payout. The missions list should keep every row, four included, after a skip purchase. Rows cloned for new missions should keep the template's rotation. The character unlock pop-up should show the icon for the character's colour inside its icon holder, not loose in the scene, and hide it on close.

Right now the status bar test hides the content by tapping the show/hide button and then checks that the slide-in/slide-out is in the Off state. That checks the end state, but it never checks the completion callback that other code passes to ShowHideStatusBarContent. I want to call that method directly with a callback, let the slide-out run for 15 frames, and assert two things: the callback fired and the content reached Off. A caller that chains work on that callback depends on it, and a button tap cannot show whether it fires.

For the mission result, the present test runs one ShowAndAnimateResultIfAny, sees the 300 payout and sees MissionProgressInProgress cleared. A second result in the same session probably goes through state left over from the first one, such as the done flag, the payout or an animation that is still held. To pin this down, I set MissionProgressInProgress again, make "Block" the active mission and run the animation again. FramesUntil must see the callback, and resultPayout must become 200, not stay at 300. That catches a stale payout and a callback that never comes back.

The skip flow currently shows three missions. The list needs to hold four rows, so I add a fourth, "Streak", and assert after the purchase toast that the container still holds four MissionsProgressItem components. The risk is in the rebuild after the skip, which may cut the list back to a fixed count of three. I am only asserting the row count here; I am not asserting anything about how the receipt is handled.

In the list test, the rows for missions past the ones already in the prefab are probably cloned from the first row. If the clone resets its transform, the fourth row loses the template's tilt. I rotate Mission1 by five degrees on z before Show. Then I check that rows[3] has a z euler angle of 5 within three decimals. I choose the fourth row on purpose because it is the one that has to be cloned.

The unlock pop-up test accepts any active ScissorsCharacter that has no parent. In effect it approves the bug: the icon sits at the scene root, and the test never checks that it matches the colour. I switch to Earth. Then I assert that exactly one SuperMove sits under IconHolder, including inactive ones, and that it carries a RockCharacter. I also assert that no active RockCharacter is left unparented at the root. After Close, that same icon must be inactive, or it would stay on screen once the pop-up is gone. Matching the Earth colour to the rock character is my reading of the colour mapping, and I still need to confirm it in the character data. The console demo that prints the spawned icons has to look under IconHolder as well, and it should print the icons again after Close.

Elsewhere, the store helpers stop calling Init explicitly, and BuildStatusBar stops calling it too. So the status bar setup in this file must still wait for the store's spinner in some other way, and that needs a look. I keep each assertion narrow: a callback, a payout value, a row count, an angle, and a parent plus active state. That way a failure points at one behaviour.